The single-hero floor switch has no test. When danrenpd and nan1 are set, the blocker should stay up and the game state should stay unchanged until the right hero stands on the switch. Then the blocker should drop and gamenum should change. A regression test should pin this behaviour down.

The jiguanjiechu component can be set so that only one specific hero activates it. danrenpd appears to mark single-hero mode, and nan1 probably picks which hero counts. Its jiguanzudang field holds the blocker it opens. The suite has a test for the lift but none for this mode, so a change to how the switch detects which hero entered could quietly break puzzles. I'll build a trigger with WorldScene.Trigger at (0,1,3), size (4,2,2), and place a blocker further along. I start maincc.gamenum at 2 so the switch's effect on it shows.

The test has two phases. First, with nobody on the switch, the blocker stays active and gamenum stays 2 after a few frames. Then I move fj to (-1,0,3), inside the trigger. After that the blocker should be inactive and gamenum should be 1. Putting Errors in the failure message should make any logged exceptions easy to see. I'm assuming fj is the hero that nan1 selects, which still needs checking. The other hero stepping on the switch alone isn't covered here and would be worth a separate check.